When a ranking shape is loaded and none of the kinds' first symbols is visible, the current ranking kind stays unset on the first load. The panel then has no kind selected. It should fall back to the star kind in that case, and the same should hold in the sibling view models.

Right now the load logic sets CurrentRanking by checking slot 1 for the star, then the heart, then the circle inside, and takes whichever is visible. If none of them is visible, CurrentRanking just keeps its earlier value. On the very first call that earlier value is null. Anything that reads CurrentRanking afterwards would then face a null kind. The other ranking and rating view models have the same gap, and one of their comments already admits it may be null.

I'll add a final branch that assigns RankingStar only when CurrentRanking is still null. That way a kind already chosen is kept as before, and only the first-load case changes. I'll leave the star's color alone in this path, because no visible shape exists to read it from. The code comment needs updating to match. The same branch goes into the sibling classes for CurrentRanking and CurrentRating. A test should load a shape with all slot-1 symbols hidden and expect the star kind. A second load of a hidden shape after a circle was detected should still keep the circle.